Several service methods take output parameters by `ref` even though they only fill them in: the total counts and the list of seeded VIP goods units. Callers have to set up a dummy value first, and nothing makes it clear, or checked by the compiler, that the incoming value is ignored. These parameters should be plain outputs, and every caller should still get the same totals and rows as today.

Right now `VIPGoodsUnitService.GetListAll` gets `Total` by `ref`, and `AddLog(lsT, ref list)` hands the seeded rows back through `list`. Elsewhere `MemCardService.GetQuickMemberListPage` and `MemberCountCardService.GetMemberCountCardPage` get their row counts the same way. The callers set `Total`, `totalrows` or `totalPage` to 0 only to meet the `ref` rule. None of these methods seems to need what comes in; they produce the value. So I am changing the service signatures to `out` and updating every call site to match. The C# compiler will then make each service method assign the parameter on every return path. That is a real check, and I need to look at each service body for early returns that skip the assignment. I am not adding extra return values or tuples, because that would change many more callers than switching the parameter modifier.

The `AddLog` overload needs the most care. With `out`, whatever `list` held before the call can no longer be read or appended to inside the method. I need to confirm the service never relied on the incoming contents. That is probably fine, since the seeding path runs on an empty result. The comment above that call still says "by ref", so it needs a rewording. The existing zero initializations become harmless leftovers. Tests should check that `Total` still matches the row count on a normal page, after the seed-and-requery path, and for a search key with no match. They should also check that the `AddLog` caller gets back the seeded units before the IsEnable filter runs.